The smart orders trading screen needs to compile and behave correctly against the shared services it uses. The authorization check now reports its refusal reason as an output-only value. The "please login" error text should come from the standard text translation helper, not the old word-list class. Screens that host shared context menus are expected to say which symbols are selected. This screen has no symbol to offer, and its menus should get an empty selection rather than a wrong one, so that delete, edit, add, clear-expired and details keep working.

Each toolbar and context-menu handler on this screen follows the same pattern. It declares an UnAuthorizedFeatureReason initialised with default, asks Common.AuthorizationService.Instance.IsAuthorized whether the feature is allowed, and shows FeatureReleatedMessages.ShowUnAuthorizedMessage if not. It then checks BrokersController.IsLoggedIn and shows an ErrorMessageBoxParams. That error's title comes from TcTextTranslation.ArabizingFormText, but its body comes from TickerChartLive.Services.TextTranslation.TcLangWords.ArabizingFormText. The authorization calls pass the reason with ref, both the overload taking only a feature type and the one that also takes BrokersController.TraderAuthorizedMarketAbrv.

The reason for the change lies in the shared code. IsAuthorized probably declares its reason parameter as out now, since it always writes it, and a ref argument no longer binds to that signature. The message-body translation call should go through TcTextTranslation, the class the title already uses in the same statement. Probably TcLangWords no longer offers ArabizingFormText, or it is not the intended entry point. I will keep the fully qualified TickerChartLive.Services.TextTranslation.TcTextTranslation form in the body. That keeps the edit minimal and avoids any doubt about which TcTextTranslation the short name resolves to. I will also keep the numeric second arguments as they are: 11 for delete, add and clear-expired, 14 for edit and details.

For the authorization calls I only switch ref to out at each site: edit, add, clear-expired, and the context-menu edit and delete. I am leaving the default(UnAuthorizedFeatureReason) initialisers in place. With out they are redundant but harmless, and removing them would widen the edit for no gain. The add handler keeps passing TraderAuthorizedMarketAbrv both to the check and to the unauthorized message. The order of checks stays the same in every handler. Clear-expired checks login first and then authorization, while the others check authorization first. I am not reordering anything.

The screen also needs a way to report its selected symbols. Probably an interface shared by screens that host the common context menus now requires this, next to GetGrid and the existing GetCompanySymbol. This screen lists smart orders, not one symbol, and the comment I am writing relies on GetCompanySymbol giving its menus no symbol. So the honest answer is an empty List<string>. I could return null, or guess symbols from the grid's selected rows, but the grid rows are smart-order links. Choosing symbols from them would make the shared menu items act on something the screen never offered. An empty list also spares callers a null check. I write the types fully qualified as System.Collections.Generic.List so the file does not depend on a using directive.

Other places still need a look. Any other callers of IsAuthorized with ref, in other screens, must switch to out as well. Any other uses of TcLangWords.ArabizingFormText should move to TcTextTranslation. Every other class implementing the same context-menu interface needs its own implementation of the selected-symbols method. Some of those may return real selections, and I should check that the shared menus treat an empty list as "no symbol" and do not index into it.

A test should check that the screen returns an empty, non-null list of selected symbols. It should also check that when the user is not logged in, the error box body uses the same translated "Please login to perform this action" text as before. It should also check that an unauthorized user still gets the unauthorized message with the reason that IsAuthorized reports, for both the plain overload and the market-abbreviation overload.